Hatched surfaces take their segments from HatchFill.Segments through the anonymous tuple slot Item1. The same kind of unnamed access is being cleared out across the drafting code. The callers should read the result by a meaningful element name so the code says what it uses and does not depend on tuple position.

In SurfaceHatches both hatch paths call HatchFill.Segments and take .Item1 from the returned tuple. One path maps the loops into the face plane and anchors them on anchors[group].Min. The other uses the Anchored loops with a null anchor. That first element is the list of segments whose Count is then taken off the budget. The code only works because the lines happen to sit first in the tuple. If the return gains or reorders elements, this breaks silently or reads the wrong value. Naming the tuple element in HatchFill.Segments' signature as lines, and reading .lines here, fixes that and matches the Size, Lo/Hi, High and E/N renames going on elsewhere.

Behaviour must not change. Both call sites switch the same way, and budget -= r.Count still works on the same list. I still need to check any other callers of Segments that use Item1 or deconstruct by position; deconstruction keeps compiling. Existing hatch output tests should pass unchanged.